Displays sometimes report no supported timings even though a default mode is filled in for them, and their preferred timing is never recorded. Pattern windows can also land on the wrong screen when screen names don't line up with display names. Each display should list its real timings and show on its own monitor.

Right now the display's supportedTimings is copied from devModesList before the check that adds a default mode when the list is empty. So a display with no enumerated modes stores an empty list even though a defaultMode exists. preferredMode is worked out but never stored on the display. I'll set both supportedTimings and preferredTiming after the fallback, so the stored list always has at least one entry. The screen lookup is fragile. It checks whether the last word of dradarioName contains the last segment of Screen.DeviceName, so a name like DISPLAY1 can match inside DISPLAY12. It also assumes Screen's naming matches the display's, which probably isn't true on every platform.

Instead I'll find the RealScreen monitor whose name, minus its leading prefix, equals the display's, then pick the Screen that contains that monitor's top-left point. The display form's position and size lookups need the same name matching, not theScreen. One catch: First throws if no monitor matches, so that case still needs a look. Tests should check that ENUMERATE SUPPORTED returns the expected timings for each display, and that a forced mode becomes current on the right display.